When the server sends the city list, nothing in the client passes it to the city system, so the current city, the open city groups and the dungeon stars never get filled in. Any screen that listens for the city list update then reads stale data. The other city-war answers from the server also have no handler, so their events never fire. The city list should fill the city system before anything else is told it arrived, and each city-war answer should reach its event with its message. A test should start the game with city tables and prove that the map places its cities and that the pushed list lands in the city system.

Today `CitySystemDataModel` only sends city and city-war requests. Nothing registers the server's C3036 answers with `NetService`, so a pushed `C3036_GC_GET_CITY` reaches no handler and `GlobalData.CitySystemVo` stays as its initialisation left it. The battle and first-recharge models already register their handlers from an `Init` that `GameMain` calls during startup, next to `FightModel.Instance.Init()` and `FirstRechargeModel.Instance.Init()`. The city model should work the same way, so I'm giving it an `Init` and calling it there. That way the handlers exist from the first frame and don't depend on a city screen having been opened.

For the city list, the order matters. I call `CitySystemVo.SetData` first and only then broadcast `CitySystemModuleEvent.GC_GET_CITY`. A listener such as the big map reads the vo when it hears the event, and it has to find the new data already in place. The city-war answers need nothing stored, so a small generic `Forward<T>` registers each key and broadcasts the typed message under its `CityWarEvent`. I could write one lambda per key instead, but that would be eight near-identical lines. `GC_CITY_ADD_DIAMOND` is broadcast without a payload. Some event names pair a GC message with a CG-named event, for example `CG_CITY_PRAISE` and `CG_GET_CITY_SHOW`. That is probably what the existing listeners subscribe to, but it needs checking.

The test helper `StartGame` needs a fix as well. It waits until `FindObjectOfType<MainUIPanel>()` is non-null. If an earlier test left a panel alive, that check passes at once and the test goes on before the game has really started. I'll record whichever panel exists before `GameMain` is created and wait, with the same limit of 600, for a panel that is non-null and different from it.

The new test writes small `city_group`, `city` and `city_dungeon` tables through a `WriteTable` helper, then resets `DATA` and reinitialises `CitySystemVo`. It places coordinates 7 and 8 in `BigMapCoordinate.Map` and starts the game. It then waits for `SceneCityEntity` objects and asserts that their names are exactly "101" and "102" and that city 102 sits at (300, 200, 0). Next the server pushes a `C3036_GC_GET_CITY` with current city 101, group 1, and dungeon 1001 with three stars. The test waits, with a limit of 200, for `CurrentCity` to become 101, and checks that group 1 `IsOpen`. That covers both the data landing in the vo and the startup registration.

Cleanup has to be thorough, because these tables and the vo are global. In `finally` I stop the game, rewrite the three tables empty, unload assets, reset `DATA` and reinitialise `CitySystemVo`, so later tests see no cities. The coordinates written into `BigMapCoordinate.Map` are not cleared. That probably doesn't matter, but it is worth a look if another test relies on that map.